On a fresh install, saving the email notifications configuration fails with a "configuration not found" response, because no record exists yet. The first save should create the configuration and later saves should update it, so an administrator can set up notifications without seeding the database by hand.

In Execute I load the current config through _emailNotificationsProvider.GetFirst. When that returns null, the method exits with ResultType.NotFound and the REST_API_MSG_EMAIL_NOTIFICATIONS_CONFIG_NOT_FOUND key, and it never builds the updated EmailNotificationsConfig. That null is exactly the fresh-install case, so the early return has to go. I keep initial.Id when a record exists and otherwise use a new Mongo ObjectId string. I could create the record somewhere else, but doing it here keeps one code path for create and update. The record still has to be stored, and the provider's Update calls ReplaceOne, which probably does nothing for an unknown id. So Update becomes an upsert filtered on Id.

The notification-log comparisons further down read initialEmailNotificationsConfig's nested configs, so they need null-conditional access. With a null initial, each IsEnabled and RecipientsType comparison counts as changed and logs. The settings import path has the same null dereference and the SMTP update pipeline has the same not-found early return, and both should get the same treatment. Tests should cover a first save with an empty store, checking that one record is created and a success result comes back, and a second save, checking that the same Id is kept and nothing is duplicated.